When the tour jumps straight to a point without an animated transition, the textures of the point we left are never released. Repeated instant jumps keep piling up cubemap memory. Instant jumps should free the previous textures, the way an animated transition does.

Right now the instant-jump path applies the new cubemap from `texturesBuffer` at the point's position and rotation, moves the `Spectator`, and then calls `Tween01Immediately`. That method only calls `SetFraction(1f)`. The comment at the call site even says that, unlike `Tween01`, it does not free the previous textures. So every instant jump leaves `previousState.Textures` allocated. Hidden at fraction 1, but alive. The fix I want is for `Tween01Immediately` to call `freeCubemaps(previousState.Textures)` right after setting the fraction. That matches what the comment implies `Tween01` does at the end of its tween. Freeing inside the strategy method keeps the cleanup in one place rather than making each caller remember it. I'll also update the call-site comment to say it now frees like `Tween01`.

The order matters. I set the fraction to 1 first, so the previous cube is no longer blended in before its textures go away. I still need to check that nothing else reads `previousState.Textures` after an immediate jump. I also need to check how `freeCubemaps` behaves when the previous textures are empty or already freed, for example on the very first jump, and whether it could end up freeing textures that `texturesBuffer` still holds. A test should do several instant jumps in a row. It should then confirm that each earlier point's textures are released exactly once and that the current cube stays intact.